The technician-attendance report screen misbehaves in three ways. Picking a technician from the menu also pulls in other technicians whose names contain the chosen name. It is matched by text, not by the technician's identity. When the filter changes quickly, an older, slower search can finish last and overwrite the grid with results that no longer match the filters on screen. Clicking the grid's row header throws an error. The report should show exactly the chosen technician, always reflect the most recent filters, and ignore row-header clicks.

Today, choosing a technician in the menu builds sqlFiltroAtendente as a LIKE match on NomeTecnico with the name wrapped in wildcards. A technician called "Ana" therefore also brings in "Mariana" or "Ana Paula". The menu item already carries the technician's id in its Tag, and idTecnicoSelecionado holds it. So the filter should compare idTecnico to that id and stop relying on the name. I still need to confirm that the query behind RelatAtendTecnicos exposes a column called idTecnico the WHERE clause can reference.

The loading path is the larger problem. Carregar builds the shared field sqlFiltro, starts a new thread on ThreadSecundaria, and that thread reads sqlFiltro whenever it gets to run. It then posts the DataTable back with BeginInvoke. Two things go wrong. A second Carregar can rebuild sqlFiltro before the first thread has read it. And nothing orders the results, so whichever query returns last fills the grid, even if it belongs to an older filter. Stopping the earlier thread is not an option: there is no cancellation in BLLAtendimentos, and aborting threads is unreliable. Locking around sqlFiltro would fix the read but not the out-of-order results.

Instead I hand the thread a copy of the finished filter string along with a load number. The number is a counter that Carregar increments on the UI thread. The worker runs the query with its copy. It then posts a delegate that calls preencheDataGrid only if its number still equals the current counter. That comparison runs inside BeginInvoke, on the UI thread, which is the only place the counter is written. So no locking is needed, and stale results are simply dropped.

Edge cases. A dropped stale result never restores the cursor or the "Aguarde..." label. That is fine, because the newest load still calls preencheDataGrid and puts them back. If the newest query throws, the catch block in ThreadSecundaria decides what the user sees. I should check whether it resets the cursor. Otherwise the wait state could stick, but this change leaves that path as it is. Separately, dgvRelatAtendTecnicos_CellClick indexes Columns with e.ColumnIndex, which is -1 for the row header, and that throws. An early return for negative indexes covers it.

Tests should check these points:
- Filtering by a technician whose name is a substring of another's returns only that technician's rows.
- Two loads started back to back, with the first made slower, leave the grid holding the second load's data.
- Clicking the row header neither throws nor changes campo_busca.